Editor WebSocket connections report their session count and connection limit to telemetry through a general connection-context call with a boolean editor flag. Editor connection reporting should have its own explicit path, so editor and non-editor context cannot get mixed up through a wrong flag.

Right now the server's OnOpen and OnClose both call ServiceTelemetrySender.UpdateConnectionContext with Sessions.Count, connectionLimit and isEditor: true. The flag is the only thing that marks these as editor updates. A caller who drops or flips it silently writes into the wrong context, and the method body has to branch on it. I prefer an editor-specific method that takes just the count and the limit. I could keep the flag and only tidy the call sites, but that leaves the branching in place. I will make ServiceTelemetrySender a static partial class so the editor-related telemetry can live in its own file without making the existing sender file bigger.

The ordering in OnClose has to stay the same. Telemetry reads Sessions.Count before closeCallback runs, and the comment there depends on that. Other callers that pass isEditor: true probably exist elsewhere and need a look. So does whether the flag, or the old method, is still needed afterwards. A test should check that opening and closing an editor session updates the editor connection context with the current count and limit, and does not touch the non-editor context.